This code no longer compiles against the current Vellevia library: the device query that narrows the available label kinds is now called differently, and some referenced types have probably moved namespace. The label-kind list should build and filter by the connected device exactly as before.

Right now the code sets `confName` and `paperType` to empty strings and `disabledLabels` to an empty list. It then passes them by `ref` to `UsbCtrlFunc.IsXMJX` and feeds the results to `PrinterManager.GetLabelKinds`. The library method probably now declares these parameters as `out`, so every `ref` call fails to compile. The other call sites need the same fix, along with the `PCUserAction` accesses that now go through `ShareMemery`. A type this file uses probably lives in `Vellevia.EventBus` now, so that namespace has to be imported. Switching the call to `out` is the only change that matches the new signature. Keeping a `ref` wrapper would only bring the mismatch back.

One edge case matters. With `out`, the empty defaults set before the call are thrown away. Whatever `IsXMJX` assigns when no device is connected now reaches `GetLabelKinds` directly, and that could be a null list. I still need to check that `IsXMJX` assigns something sensible on failure and that `GetLabelKinds` copes with it. A test should cover fetching label kinds both with and without a device attached.